Every caller of GetMemberState on the Sui8100 configuration and statistic objects casts its result to EObjectState, even though the member state is already that type. This clutters the panels and hides the real intent. Callers should use the state directly, with no change in behavior.

In the Rx configuration handlers, the termination mode and line coding are written back only when the member is in PutMemory state. That check wraps GetMemberState in an explicit (EObjectState) cast before comparing with EObjectState.PutMemory. The VCG injection and statistic panels use the same cast when they assign ObjectState on controls or fill locals passed to setControlsStates. As far as I can tell, GetMemberState already yields an EObjectState, so the cast does nothing. It also implies the call returns a looser type, which is misleading.

I will drop the casts at each call site and leave the PutMemory-only rule and the control updates exactly as they are. I am not adding a wrapper or helper, because the direct typed call is already the simplest form. I still need to check every other GetMemberState caller in the project so none is missed. Existing tests on the PutMemory write-back, and on which controls get which states, should pass unchanged. The key case is that a member in any other state still leaves TerminationMode and LineCoding untouched.